A void of an RT document ("F:ORT:OPN:ANNU:…") can report success even when it went wrong. If the printer answers the lookup step with an error code, the void goes on to its second step anyway. If the reply is too short, the code fails on it rather than reading it. More generally, an exception while sending a command only gets logged, so the line can come back as successful. Any printer error or send failure should fail the line with a clear message, and a void should stop after a failed lookup.

Today the ANNU branch of the OPN operation builds step 0 with AnnulloDocumentoRT and calls _CeFCom.CEFWrite and CEFRead directly. The comment there says these writes bypass the retry loop and the error check. So a reply like "710ERR05XY" is never seen as an error. Its character at index 4 is not '2', so the code treats it as "document found" and sends step 1, the real void. Step 1 is also a bare write and read, so its result never reaches response.Success. The code also indexes returnedPacket[4] without checking the length. A four-character reply such as "7101" makes that index throw instead of being read.

That exception goes up to the try/catch around Transmit(response). The catch only logs a warning, and the comment admits Success keeps whatever value it had before the throw. I think this is the deeper cause. Any failure inside Transmit, including a null _CeFCom when no link was ever opened, can become a reported success. So the first fix is to set response.Success = false in that catch. An unexpected exception should always fail the command. I don't want to guard each call site one by one.

For the void itself, I'll route both steps through WriteAndRead. I set response.ConvertedCommand to the packet first and read the reply back through its out parameter. That helper already does the retry and the printer-error check, and it probably writes the "La stampante ha ritornato codice errore: …" message, which the tests expect. After step 0, if response.Success is false, I return at once so step 1 is never sent. The not-found check becomes returnedPacket.Length > 4 && returnedPacket[4] == '2'. A reply too short to hold that digit is then not read as "not found", and the void goes ahead. I prefer this to copying an error-prefix check into the ANNU branch, because it would drift from what the other commands do.

Separately, OpenCOM replaces _CeFCom without closing the old instance. Calling _CeFCom?.CEFClose() first stops a reopen from leaving the previous port open. The null-conditional keeps the first open working. I'll update that method's summary too.

The tests should pin these behaviours. The not-found test becomes a not-found-or-error test. An ERR05 answer to RESO and to ANNU must each fail with "La stampante ha ritornato codice errore: ERR05". The printer must receive only the first packet of each, so the whole received list is just the four step-0 packets. I still need to check that the RESO path already goes through WriteAndRead, since this test expects it to stop too. The ANNU success test gets a "7101" reply and must still send both packets. In the closing-sequence test, an error answer to "3011" must fail "F:ORT:END". The disconnection test nulls _CeFCom by reflection and expects "F:CAS:APE" to fail, which covers the new catch behaviour.